The drive-status switch picks an icon by bare numbers (0 for disabled, 1 inactive, 2 not timed, 3 suspended, 4 updated, 5 queued, 6 on error list). Nothing says which icon each number means, so a reorder of the icon set could silently show wrong status colours. Each status should name the icon it maps to.

Right now the switch on DSdata.DrvStatusType sets j to a hard-coded index for each drive status, and j later selects a status icon. The numbers only make sense if you already know the icon order. Other places in the project are already swapping magic values for named ones, such as 26 for the drive count, 40 for the taskbar margin, and 28 for the first known grid row. So I want this switch to read the same way: cast a named DSdata.DIB member to int for each case. The names look like colour codes (DGY, EGY, EBK, EBL, EGR, EYL, ERD), though exactly what each abbreviation means is unclear.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the number it replaces: DGY 0, EGY 1, EBK 2, EBL 3, EGR 4, EYL 5, ERD 6. Otherwise the displayed icons change. Whatever j starts as before the switch, and the Ticking branch after it, keep working as they do now. A test should assert that every DrvStatusType value still produces the same index it did before.